Two problems in the shop's item details panel. First, it offers an Info button for items such as Anti-Virus or the Wired Router, even though devices and shop items have no info pages, so the button leads nowhere. It should only appear where there are pages to show. Second, buying a Firewall and then returning it with "-" leaves the firewall's line on the field. A returned firewall should take its line with it.

Right now the details panel's button row reads "$100 | 0 | [Close] | [Info] | [+]" for Anti-Virus, and for a maxed-out router "$200 | MAX | [Close] | [Info] | [-]". Info pages exist for packets, and a revealed packet's Info button opens its pages. Devices have none, so the button in the shop, and in the panel opened by tapping a placed device, is a dead end. I'd rather hide it wherever the shown object has no pages than keep it and disable it. A dead button still clutters the row and suggests pages that don't exist. The shop assertions become "[Close] | [+]" and "[Close] | [-]". A panel test should also check that tapping a placed desktop shows no [Info].

The firewall is probably drawn with a separate line object, which appears on screen as "(-3.2,1)". The decrement path removes the item from inventory, but it probably doesn't destroy that line, so the line outlives the firewall. Removal has to clean up anything the firewall spawned, not just the device. In the existing return-router test I'll buy a Firewall, assert the "(-3.2,1)" line appears, click "-", and assert it is gone. The trailing newline in the match keeps it to the end of a line. I still need to check whether other placed items own extra scene objects that would leak the same way.